A named view today carries only a name, a published name, a render mode, an owner and its section caps. It has no camera, no section cut planes, no list of which entities it shows, and no colour overrides. Cap generation and export need all of these, so views imported from CAD lose their camera and their cuts. Views authored in Core have no owning component at all. The view interface should carry the camera, the cuts, the visibility and colour settings, a default flag, and a stable id. It should also be possible to get a view as seen from an occurrence of its owning component.

Right now INamedView extends only ICadEntity. It exposes Name, PublishedName, RenderMode, Owner and SectionCapGeometry. Nothing on it tells a consumer where the camera is or which planes cut the model. A cap tool needs to test whether a view has clipping planes and to iterate over them per part occurrence, so the cut planes have to live on the view.

I will make the interface also extend ICameraSettings, so the camera is read the same way everywhere. Because ICameraSettings has no Name, I don't expect a real clash there. Still, I am marking Name as new to make it explicit that the view's Name is the one that counts. That needs a look against ICadEntity.

I am renaming Owner to OwnerComponent and documenting that it is null for views authored in Core. That means every caller of Owner has to be updated. Null owners also have to be handled wherever the owner is dereferenced.

Clipping planes are exposed read-only through IEnumerable, with AddClippingPlane for adding. This keeps the implementation in control of its list. EntitiesToShow and ColorOverrides stay mutable collections, and an empty EntitiesToShow means the view shows everything.

NonUniqueName keeps the imported name, which other views may share. ViewId wraps the entity id.

TransformWithRespectToOwnerOccurrence returns a view whose camera is placed by the occurrence's transform. This is the part that most needs tests. A copy made this way has to keep the clipping planes, the default flag and the camera fields. The original view's camera must stay as it was.

Other tests should check that PublishedName falls back to Name and that the camera starts with sensible defaults.